On metric base-mounted designs with a standoff without grout, the steel-with-lever-arm shear resistance comes out a thousand times too large. It should be in kN and match the imperial twin, so the shear check and its DCR are meaningful and not vastly under-reported.

In the loop over design.Anchor, M0RKSor[i] is set to 1.2 × Elastic × FutaV. In metric units Elastic is in mm³ and FutaV is in MPa, so the product is in N·mm. The rest of the chain works in kN, and the lever arm is in mm. So the moment, its axial reduction, and the VRk that comes from dividing by the arm all stay in newtons while the loads are in kN. That makes the steel-lever capacity 1000× too large and its DCR negligible. On the imperial side the same formula already gives consistent units, so only the metric path needs a factor. The fix is to divide by the shared metric kilo factor from the Shared constants instead of writing 1000 inline, because that factor should probably be 1 for imperial. I should confirm that. I'll also add the using for the Shared namespace.

A test should work the template by hand. With a 25.4 mm standoff, Wel 74.19 mm³ (from the anchor's d 9.108 mm) and futa 792.9 MPa give M0 70.59 kN·mm. The axial reduction brings M0 to MRk 68.56 kN·mm, and the arm is 38.1 mm, which gives VRk 1.7996 kN. That should match the imperial 404.57 lb. The test should also assert the lever DCR.